The array listing the settings keys the application handles has inline comments grouping entries by area: log files, country and views, rig and keyers, DX spotting, network, API and web, and entry aids. These labels are loose, and they are easy to let drift from how the settings are actually organised. They add clutter without giving a reliable map of the settings. I want the list to read as a plain run of keys. Every entry, and the order of the entries, should stay exactly as it is today.

Right now the string array groups its "Class.Member" names under "// Area ..." comment lines. Those headings are only a reading aid. The array contents are just the string literals, so the comments have no effect at runtime. The grouping is also not consistent. The "Area log files" heading sits over frmCabrillo.Address, Club and Email as well as the Backup keys. DXFiltering.JumpToNextDXSpotOnEntry is filed under DX spotting next to TelnetWorker keys. The earlier lines, with the Variables fonts and the MainWorker keys, have no area label at all. I would rather drop the headings than keep labels that only half fit.

The other option is to rewrite the headings so they match precisely. That would mean deciding which area each class belongs to, and it would still go stale as keys are added. Removing them is the smaller, honest change. In the same tidy-up I'm adjusting a region title elsewhere from "Start, fields and core menu items" to "Start, fields and menu items". That is also text only.

The thing to watch is that only comment lines go. Every string literal and every separating comma must stay as it is. The order must stay the same too, in case anything iterates or indexes the list. A test can pin this down by comparing the array's length and its full sequence of entries before and after the edit. Nothing that consumes the list needs to change.